Devices sometimes send packets with no GPS fix, where the position field `tps` is empty. The tests do not yet show how the back end handles these. An SOS sent without a fix should still be stored as its own notification, with no position, rather than a made-up or empty-string one. An on-demand weather request without a fix should still get a reply in the usual `$`-separated shape. Both cases need test coverage so that a fixless packet from the field is neither dropped nor mangled.

The device controller builds notification records with `Latitude = currentLatitude.ToString()` and the matching longitude line. If `currentLatitude` has no value, that probably stores an empty string rather than null, so a record without a fix looks like it has a position. I'm changing those assignments to pass the values straight through, so the model can hold null. The existing SOS test only sends one message with coordinates and reads it back with `SingleAsync`. It therefore never exercises the no-fix path.

In the SOS test I'm keeping the first message and posting a second one to `api/Device/SOSData`, built with `HostFixture.Packet`, with `tps` empty and `sos` set to "1$08". Two documents now exist for the boat. `SingleAsync` would throw, so I read them as a list sorted by `ReceiverID` so the order doesn't drift between runs. I assert there are exactly two and that the second has a null `Latitude`. I keep the existing checks on the first record's alert text and code "06", and the push assertions stay as they are.

For weather, the keep-alive flow already checks its forecast reply. I'm adding a post to `api/Device/OnDemandWeatherdata` with empty `tps` and today's date as `RQD`, and asserting the returned message still splits into 9 `$`-separated parts. That pins the format without tying the test to values computed from a position that doesn't exist. It would also catch a regression where a missing fix throws and falls into the `BadRequest` catch path.